Equality checks on the managed wrappers around native 3ds Max objects compare hash codes. Two different native objects can then be reported equal when their hashes happen to collide. Wrapper equality should be true only when both wrappers refer to the same native object.

Right now the Equals overrides in this file, and the matching ones across the wrapper code, return GetHashCode() == other.Implementation.GetHashCode(). The comments say the hash codes come from native addresses. A hash is only an int, though, and on a 64-bit process two distinct pointers can produce the same value. That means equality is really just hash equality, which is weaker than what the comments promise. I'll compare the pointers directly: cast this to INativeObject and read NativePointer, then take other's Implementation "as INativeObject" and read its NativePointer with ?. on it. If the implementation isn't a native object, the right side is null and the comparison comes out false instead of throwing. I'm keeping the null guard and the GC.KeepAlive(this) exactly as they are.

The same expression has to go into every generated Equals that uses the hash pattern, including the partial classes such as IView, Output, Pipe, ICamera and Fragment. A test should pin down three cases: two wrappers over the same pointer compare equal, different pointers compare unequal, and a non-native implementation gives false.